The event-wiring setter for the tab menu control builds a separate EventHandler delegate and juggles a local copy of the backing field. It also pulls in a Visual Basic compiler-services import that is never used. The property is awkward to read and maintain. It should read like ordinary C# event wiring, with the same behavior.

The synchronized setter for the UiTabControlMenu1 property currently allocates an EventHandler up front in a local named value2, wrapping UiTabControlMenu1_SelectedIndexChanged. It then copies _UiTabControlMenu1 into a local tabControlMenu. It unsubscribes from the old control, assigns the new value, reloads the local, and subscribes. The using for Microsoft.VisualBasic.CompilerServices is probably dead weight, but I still need to check that nothing else in this file depends on it.

I'll test the backing field directly and use method-group subscription with -= and +=. Delegate equality is what matters for removal, and a freshly created delegate for the same method and target compares equal, so unsubscribing still works. The MethodImpl Synchronized attribute stays, so reading the field twice without a local is acceptable. Null old or new values remain guarded by the same checks. A test should pin down that reassigning the control detaches the handler from the old instance, fires it exactly once on the new one, and that setting null doesn't throw.